On the levels menu, each level button's star rating is drawn well below its button. The stars overlap the next row of buttons, and the bottom row's stars can fall off the screen. Each row's stars should sit on the lower part of their own button, fully visible.

In `LevelsMenuScript`, every branch that draws the star row uses the same rectangle. The x offsets are 3, 33 and 63, the size is 30 by 30 design units, and the y offset is `y + GetHeight(150)`. Only the textures change with the count threshold (50 and up, 30 to 49, 10 to 29). Buttons are much shorter than 150 design units. In the test layout the rows span 259–335 and 340–416, so stars placed 150 units down land in the next row, or below the last one. The fix is to change that vertical offset to 50 in every branch, including any branch further down that I still need to check. I am not restructuring the layout. Moving the offset keeps the horizontal spacing and the thresholds exactly as they are.

The test should pin the scaled rectangle, not just which textures appear. The existing grid assertion already checks that. For the first two rows, the first on-star should be at 43,307,30,28 and 43,388,30,28. Each of those ends at the bottom of its own button (335 and 416), so the stars stay inside the button and off the row below.